The resonance (GongZhen) page of the diamond panel should show the cloth's refining coefficient built from its refined gems. Today that value can come out wrong: "1.20" is expected, or "1.30" once the level-4 gem is refined. Players need this figure to be reliable.

In InlayData, GetCuiLianIdList builds its list of refining ids from MyListPool, then recycles that list just before returning it. Callers therefore read a list the pool already treats as free, and any other rent can overwrite it. The coefficient method makes this worse. It calls GetCuiLianIdList for the loop bound on every condition check and again for every element. Each call rents, fills and recycles a list, so the count and the ids being summed can come from different or clobbered lists. The Rate total that feeds the GongZhen label is probably unreliable because of this.

The cleanest fix follows the ownership the pool implies. GetCuiLianIdList hands the list over without recycling it. The coefficient method fetches it once, sums the Rate of each FB_DiamondCuiLian entry, and recycles the list afterwards. I still need to check every other caller of GetCuiLianIdList, because each of them now owns the list and should recycle it. The test should open page 3 ("DiaGongZhen") and read Right/Attr/Add0/Label2. It expects "1.20", or "1.30" when CuiLianArray[0] of point 1 is already refined. That way it holds whether or not the CuiLian page test ran first.